When a player asks the level circle for a level above the highest unlocked one, the highlight moves to the last unlocked level but the name label still shows the requested level. The label should match the highlighted level. Also, after the circle is deactivated and reactivated, selecting a level must still move the highlight correctly.

Right now `SelectLevel` clamps the request into `selectedLevel` and moves the highlight. But it passes the original, unclamped `level` to `LoadLevelScreen.GetLevelName`, and a comment says this is on purpose. So the test asks for a level past the maximum, sees `Selected3` lit, and reads "LEVEL 7". I will set `level` to the clamped value inside the branch and fix the comment, so the label and the highlight always agree. A second problem is in `OnDisable`: it nulls `selected` but leaves `_inited` true. After a disable and enable, initialization is probably skipped, `selected` stays null, and the next selection breaks.

I could keep the references alive across disable instead. Resetting `_inited` is simpler, because the next init then rebuilds everything. It also fits the existing reset of `selected`. I still need to check that the init path really runs again when the component is re-enabled.

The test should expect "LEVEL 3" for the clamped request. It should then toggle the circle off and on with `SetActiveRecursively`, select level 2, and check that `Selected2` is enabled and `Selected3` is not.